The scene builder still wires things that the reward claim component and the rewards screen probably no longer have: coin and present glow sprites on the claim, and close-button animations for the welcome and super bundle layouts. This leftover setup is at best dead and may fail when the fields are gone. Building the rewards setup should wire only what those components actually use, with no visible change to the rewards flow.

Right now the rewards part of the builder sets `_rewardScreenCoinGlowSprite` and `_rewardScreenPresentGlowSprite` on the claim next to the coin and present ray sprites. For the screen, it reads `_welcomeCloseButtonAnim` and `_superCloseButtonAnim` and builds a "BtnClose" clip on each through `RewardsButtonClip`. These glow sprites and close-button animations look like leftovers. If the fields are gone, `SerializedFields.Set` probably has nothing to write, and the `Get` with the cast to `Animation` could throw or return null before the clip is made. I still need to check how `SerializedFields` handles a missing name. I'll drop these four pieces of setup rather than guard them with null checks, because a guard would keep names alive that nothing reads. This fits the wider cleanup in the builder: the unused `AddScreen<T>`, the return value of `AddScreen`, the `MainCamera` assignment and `_vidNormal` all go.

Everything else stays the same. The ray sprites, `_rewardLarge`, the anim length and banner scale curve, the bundle elements, and the "BtnPurchase" clip on `_purchaseButtonAnim` are all kept. I should search the project for other uses of the glow sprite names or the "BtnClose" clip before I remove them. A test should build the rewards scene without errors and check that the claim still gets both ray sprite pairs and the purchase button still gets its clip.